Picking media documents whose type is not image, video or audio currently calls GetDataColumn with a null content URI, which can fail instead of returning nothing. Copying a content stream to a file can also hang or throw when the source stream's length is unknown or reads come up short. Both should end cleanly, and copied files must be complete.

In the media-document branch, contentUri is only assigned for image, video and audio, and the comment admits it stays null otherwise. That null still goes to GetDataColumn, which probably passes it to a content resolver query that rejects a null URI. Returning null early is the simplest fix. It matches what the caller should already handle when no path is found, and it avoids inventing a fallback URI. I still need to check that callers handle a null result.

The two copy loops are do/while loops that stop once file_stream.Position reaches output_stream.Length. Content-resolver streams often can't report Length, which may throw. If Read returns 0 before that point, the loop spins forever writing zero bytes. The usual read-until-zero loop fixes both cases and only depends on Read. It also handles an empty source, where the old code would still enter the body once. A test should copy a stream whose Length throws, or differs from the real content, and check that the full bytes land in the file. It should also check that action() still runs after the copy in the second method.